In WebCamTextureToData, the local holding the pinned pixel buffer has an unclear, misspelled-looking name ("pixelsGcHowner"). Anyone reading or maintaining the copy-and-flip path has to stop and work out what it means. Please give it a plain, descriptive name so the method reads clearly. Behaviour, the public signature and error handling must stay exactly as they are.

WebCamTextureToData pins a Color32 array so that FlipImagePixels and Marshal.Copy can work on its address. The array is either a fresh one from GetPixels32 or the caller-supplied colors buffer after it is filled. It copies width * height * 4 bytes into data and frees the handle in finally when the handle is not default. Any failure is rethrown as an InvalidOperationException. The only problem is the name of the GCHandle local, pixelsGcHowner. Its meaning is unclear, so I rename it to pixelsHandle, which says exactly what it holds. This is a pure rename confined to one method. I rename every use: the declaration, both Alloc assignments, the two AddrOfPinnedObject calls, and the default comparison and Free in finally. I leave the logic and the catch-all rethrow alone, even though they could be tidied. Mixing cleanup into a rename would blur the intent.

Nothing outside the method refers to a local, so no other code needs to change. Sibling methods in this class may use the same naming pattern and are probably worth a look for consistency. That can be a separate step. For tests, an existing or simple check that WebCamTextureToData still fills data correctly in each flip mode is enough. It should cover both with and without a colors buffer. The point is that behaviour is unchanged and the handle is still freed.